The level loader in LoadLevelBase reads tile-section entries into a local named prefabsTurretHastable. The name is misspelled and points to turrets, though the code handles tile sections and nothing else. The same copied name problem shows up in the wave loader and the wave manager, which use names like prefabsGroundHastable, eneMy, temp and doLoop. Anyone reading this code now has to work out what each variable really holds. The local names should say what they hold and be spelled correctly, and behavior must stay exactly the same.

In LoadLevelBase there are two loops that look nearly the same. One walks levelStartPrefabList and the other walks levelPrefabList. Each casts the current entry to a Hashtable and stores it in prefabsTurretHastable. It then reads "PrefabName", "SectionNumber", "NextSectionNumber" and "NotAllowedSectionNumber" into a new TileSectionData. The last value is split on commas and each piece is parsed into notAllowedSection. The local name has nothing to do with turrets and spells "Hashtable" wrong. It was probably copied from some other loader. This is a naming problem only, not a bug in behavior.

I am renaming the local to tileSectionHashtable in both loops, because that is exactly what it holds. I am keeping the rename narrow. I could merge the two loops into a shared helper since they are nearly identical, but that would be a structural change. It belongs in its own step so that this one stays easy to review as a rename. The keys, the int.Parse calls, the Split(',') and the order of the assignments all stay the same. I am not touching the loop counters j and k.

The other files get the same treatment. In LoadWavesBase, prefabsGroundHastable becomes prefabHashtable in both loops, and waveGroundPrefabNames becomes enemiesPerPrefab, since it holds per-prefab enemy totals. In WaveManager, tempPos becomes outsideScreenPos, eneMy becomes enemyPrefab, temp becomes enemyObj, and doLoop becomes enemiesToSpawn. Each new name has to replace every use of the old one inside its scope. I also need to check that no new name clashes with an existing local or field in the same method. A clash would either fail to compile or quietly shadow something else. Every name here is method-local, so the rename should not reach any callers.

There is no logic to test, so the main check is that the project compiles. After that, loading a level should give the same TileSectionData list as before: the same prefab names, section numbers, next sections and not-allowed sets. A quick check would load a known level definition and compare those fields. A wave should also spawn the same number of enemies of each prefab.